In the point converters of MapperRegistration, the deserialized collection of "x,y" strings is held in a variable called `pairString`. In the list converter, a lambda parameter inside the same expression also uses that name. The code is hard to read and easy to get wrong. The names should make clear what is a collection and what is a single entry, with parsing behaviour unchanged.

The list converter deserializes the JSON array into a `List<string>` named `pairString`. If that is null it returns an empty list. Otherwise it runs a `Select` whose lambda parameter is also `pairString`, trims quotes, splits on the comma and builds `System.Drawing.Point` values. The outer name refers to the whole collection while the inner one refers to one entry. Whether the compiler accepts this shadowing depends on the language version. Either way it is confusing. The array converter uses the same singular name for a `string[]` and indexes it as `pairString[i]`. That reads oddly too. Pluralizing the collection variable to `pairStrings` in both converters removes the shadowing and makes each name match what it holds. Renaming the lambda parameter instead would leave the array converter's misleading name in place, so I rename the collection in both places.

This is purely a naming cleanup. It fits the wider tidy-up of names like `yikes`, `x` and `is_disconnected` in the controllers. Nothing about parsing changes. JSON null still gives an empty list or an empty array, and quotes are still trimmed before splitting. Tests should pin exactly that: null input gives an empty result, and an input such as ["1,2","3,4"] yields the expected points for both the list and the array converter.